The form tests that open an "old" profile do not actually use an old-format file. Their OldProfile helper copies whatever file ProfileController.Instance.DefaultProfilePath points at. That file is probably already in the current format, so the old-format loading path in the forms is never exercised.

A builder for a genuine old binary profile, MakeOldFormatFile, already exists, but it is private to one test class. The form tests should open a real old-format profile whose contents are known. Then the conversion and loading behaviour seen through the UI is checked against data the test controls.

Today MakeOldFormatFile is a private static method in this test class, alongside its private helper WriteOldPlayingStyle. It writes one record for every round, hand group and position (0 to 6), each with five pot-state triples. Every triple is 6/6/0 except group 5 at pot state 2, which is written as 0/3/25 for pre-flop position 6 and flop position 2. After the records come the notes "plays tight" padded to 500 chars, the playing styles, the check-raise pairs, and the slow-play values.

The form test's OldProfile copies the default profile instead. Because of that, it never reaches the old-format conversion and has no known values to check against.

I could copy the builder into the form test class, but two copies of a byte-exact layout would drift apart. I could make the method internal and call it through this class's name, but one test class would then be coupling to another. TestHelpers is already documented as what the tests share, so the builder belongs there. I'll move both methods into TestHelpers: MakeOldFormatFile becomes internal, and WriteOldPlayingStyle stays private since only the builder calls it. TestHelpers will need a using for PokerProfile.Data.HandGroups, because the layout is driven by HandGroupsProvider's group counts. This file gets a "using static Tests.TestHelpers", so its existing unqualified calls keep compiling unchanged. The form test file needs the same static import, or already has one, before it can call MakeOldFormatFile.

In the form tests, OldProfile should write MakeOldFormatFile's bytes to the path instead of copying DefaultProfilePath. One edge case matters here. The file layout depends on the live HandGroupsProvider counts, so writer and reader stay consistent only because both read the same provider. That holds wherever the helper lives.

For tests, the existing conversion tests in this file should pass untouched, which confirms the move changed nothing. The form tests that open an old profile now go through real conversion. Where useful, they can check the known markers, such as the notes text or the Fold/Call 25 action at group 5, to confirm the forms loaded the converted data.